The ability enum value for a plain attack, `PhysicAttack`, is being renamed to `Attack` across the project. Skill-entity code that checks for attack abilities has to use the new name, so that it still compiles and `HasAbilityAttack` and the element lookup keep working as they do now.

In this entity class, `HasAbilityAttack` scans `skillParameters` and returns true when any parameter's `GetAbility()` is `SkillParameter.Ability.PhysicAttack` or `CurePowerAttack`, with possibly more branches after those. The loop that follows does the same two comparisons when choosing which `GetElement()` result to take, and falls back to `Element.None` otherwise. Both places name the old enum member. Once `SkillParameter.Ability` calls it `Attack`, these references no longer resolve.

The fix here is only to swap the member name in those two comparisons. The branch structure and the `CurePowerAttack` case stay as they are, so behaviour is unchanged. I still need to search the rest of the project for other `PhysicAttack` uses. I also need to check whether the enum's underlying integer value stays the same if abilities are saved or loaded by number. A test should build a skill holding an `Attack` parameter and confirm that `HasAbilityAttack` returns true and that the element comes from that parameter.